In the menu comment listing page, the code that sets the page title and the seven table labels casts each language entry's `Lang` value to string. Those casts are redundant noise. Remove them so the label setup reads cleanly, with no change in behaviour.

Today the method sets `Label1.Text` from `txt[0].Lang` and inserts `txt[1].Lang` through `txt[7].Lang` into `txtLabel` at positions 0 to 6, wrapping every read in a `(string)` cast. I only want to drop the casts. That is safe if `Lang` is already declared as string on whatever type `txt` holds. If it is, the casts do nothing. Before I drop them I still need to check that declaration. The code compiling afterwards would confirm it, because assigning to `Label1.Text` needs a string.

I am deliberately not touching the rest. The indexing stays, and so does the fixed count of eight entries. The comment's warning that fewer than eight entries throws also still holds. A test only needs to confirm that the title and the seven labels render the same text, in the same order as before.